Reading ISOXML task data cannot run where WPF is not available, such as background or non-UI processing. Creating the analysis object fails because WPF types are built eagerly. Task data should be parseable and bookable without WPF, while the dialog still works as before.

Today TaskListe sits beside a TaskViewer property that is initialised inline as a ListCollectionView. Constructing the analysis object therefore touches System.Windows.Data at once, and loading the class needs WPF even when only the file is read. The same eager pattern shows up in MaschinenKombiView, MaschineView, LSG.Points and the typed fTaus field. I hold the view in a private Object field and build it lazily in the getter, which keeps the public ListCollectionView property for bindings. Making the property Object would break XAML binding and the filter and sort setup in ShowAuslesen.

Booking needs an order-aware sequence that does not force the view into existence. A private Tasks property returns _TaskViewer if one was made, otherwise TaskListe. The UI path keeps its filter and its ArbeitsEnde sort, and a background read uses plain list order. BuchungErstellen has to take IEnumerable instead of ListCollectionView. A test should read and book a file without ever touching TaskViewer, then check that the dialog path still sorts by ArbeitsEnde.